When a polygon is cut into grid cells and appended to a `polygons` list that already holds entries, a small polygon that no cell touches is dropped silently. It should still be emitted whole, as a single face, no matter what the list held before the call.

The method walks the grid cells and appends the faces each cell produces to `polygons`. After the loop there is a fallback. If nothing was produced but `_polygonIndices` holds off-grid vertices, the whole polygon is added as one face, because one rect covers its entire surface. That check tests `polygons.Count == 0`, so it quietly assumes the caller passed in an empty list. When the caller reuses or accumulates into a list that already has faces, the fallback never fires and the small polygon is lost.

I'll record `polygons.Count` before the cell loop and compare against that snapshot afterwards. Clearing the list up front is the other option, but it would wipe the caller's earlier results. A test should call the method twice on the same list, first with a large polygon and then with a tiny one inside a single cell, and check that the second call adds exactly one face. It should also check that the empty-list case still behaves as before.